The report, sales and warehouse screens expect the shared session globals to provide the markers that can follow a report tree node's name (tooltip, app-store item, revised), plus a way to apply a user's saved grid layout. Without them those screens cannot show their report trees or restore a user's grid columns.

GlobalVariables currently exposes only session state, such as LoginPrivilegeHistory, under the names the report, sales and warehouse screens use. Those screens probably also look up the node-suffix markers and grid-formatting helpers on this class. I'm adding three string constants. gc_TreeViewToolTip is "*", gc_AppStoreCode is " +" and gc_Revise is " -". The last two start with a space, which probably matters when screens append or strip them from node text, so the values have to stay exactly as they are.

For the grid helpers, both FormatGridView and HideGridColumns take a GridView, a key, a user ID and a company. Both simply delegate to UserLayoutFile.Restore. The saved layout already records which columns are visible, their order and their widths, so hiding columns is covered by the same restore. That avoids keeping a second column-visibility store.

I still need to check that UserLayoutFile.Restore accepts these argument types and copes with a missing layout file. A test should assert the marker strings and confirm that each helper applies a saved layout to a view.